Two server-to-client scene messages carry nothing today: the response to entering the game with a role and the server's by-name call to a client function are both empty on the client side. The client cannot tell whether entry succeeded, which scene the role is in, or what the role's full record is. It also cannot learn which function the server wants called or with what arguments. Both messages should read and write their real contents in the same wire layout the server uses. The client also needs to copy them, so a working enter-scene flow and server-driven calls become possible.

Right now ScenePlayerEnterSceneResponeGC and SceneRpcCallGC each have an empty body. Clone copies nothing, Read skips every incoming field through the default branch, and Write emits only a struct begin, a field stop and a struct end. Whatever the server puts into these messages is silently dropped, so the client receives the event but learns nothing from it. The cause is simply that the fields were never declared on the client side, not any fault in the protocol handling.

For the enter-scene response I want three fields. result_ is an int at ID 1, scene_id_ is an int at ID 2, and player_info_ is a FullPlayerInfo struct at ID 3. For the RPC call I want func_name_ as a string at ID 1 and parameters_data_ at ID 2. The parameters go on the wire as a Thrift string type but are read and written as binary. Those IDs and types have to agree with the server's definition, and I still need to confirm them against it before relying on them. A mismatch would not throw. It would just fall into the Skip branch and leave defaults, which is easy to miss.

I am following the same hand-shaped pattern the rest of the file and its neighbours use, such as ServantAttrCfg gaining atk_, def_ and hp_. Each field gets a typed case that reads when the wire type matches and otherwise calls TProtocolUtil.Skip. Write reuses a single TField, and the int fields are always written. Reference fields are written only when non-null, which matters for the string and the struct. I keep the parameters as a TBinaryData rather than a raw byte array, because the server side writes them with VarParam.WriteArray. The client will probably want to hand the same buffer type to the matching reader without converting. On read I take the byte array from ReadBinary and Reset the TBinaryData over the whole array. On write I pass GetBuffer() with ReadPos and Size, so the bytes from the current read position onward go out. I should check that Size means the remaining length in that call, not the total buffer length.

Both reference fields are created up front, player_info_ as a new FullPlayerInfo and parameters_data_ as a new TBinaryData. Because of that, Clone can copy into the existing instances with their own Clone methods instead of sharing references. This gives a deep copy, so mutating a cloned message does not touch the original. func_name_ is a string and is just assigned. Read likewise fills player_info_ in place rather than replacing it. I need FullPlayerInfo and TBinaryData to provide Clone, Read and Write, or Reset and GetBuffer, with the signatures I am using, and that still needs a look.

Beyond this file, whoever handles these two messages on the client can now act on them. The enter-scene handler should check result_ before using scene_id_ and player_info_. The RPC dispatcher should look up func_name_ and decode the arguments from parameters_data_. Those handlers probably need updating to consume the new data.

A test should write each message and read it back, then compare every field. That includes a nested FullPlayerInfo with non-default values and a parameter buffer whose ReadPos is not zero, to prove only the intended slice is sent. It should also feed a field with the right ID but the wrong type and confirm it is skipped without disturbing the others. Finally it should check that a clone is independent of its source after either one is modified.